The game manager tracks which passenger group is currently active through a public integer called tempNum. The hood, raycast controller and game manager all read and advance it. The name says nothing about what it holds, so the group-advancing and level-completion logic is hard to follow. The field should be renamed to describe the current passenger group, with no change in behaviour.

The GameManager field tempNum is the index into childPassengers of the group now active. Start sets it to zero and activates that group. In HoodScript, when a passenger is missed and this is not the last group, tempNum is incremented and the next group is activated. DisableCurrentChild is invoked three seconds later and hides the group at tempNum - 1. On the last group, the level completes if any passenger was delivered. RayCastControllerScript has the same increment, activate and delayed-disable sequence after a delivery, plus the same last-group check. The variable means "current group index", so I will name it currentGroup. I am not adding a wrapper or accessor, because every use is a direct index, comparison, increment or assignment and a plain rename keeps the change minimal.

The field is public and hidden in the Inspector, so the rename has to reach every reader at once: GameManager, HoodScript and RayCastControllerScript. It is probably worth a project-wide search for any other scripts that touch it. The comment in HoodScript that explains the tempNum - 1 offset also needs updating. Behaviour must not change. A check should confirm that advancing through the groups after both a miss and a delivery still activates the next group, disables the previous one after the delay, and completes the level on the last group.